The package-validation rules still refer to the old PFRDocumentType member names, such as RSV1_2015, RSV1x, ADV6_2 and SZV6_4, and those members are being renamed. The RSV-1 attachment rule must keep recognising a 2015 RSV-1 main form under the new name so that packages are still checked correctly.

The RSV-1 attachment specification sets hasRSV1 when the candidate set contains either an RSV1_2015 or an RSV1SD_2014_15 file. It sets hasRSV1Attach from the two matching attachment types. Only an orphan attachment fails. The PFRDocumentType enum is moving to underscore-separated names: RSV_1_2015, RSV_1, ADV_6_2, SZV_6_4_ADV_6_5 and so on. Other specifications, and the code that picks the 2014 or 2015 report root, are being moved to the new names as part of the same effort. In this file only the 2015 main-form reference changes. RSV1SD_2014_15 and the two _Attach members keep their names here, so I leave them as they are. It is probably worth checking that those members still exist in the enum.

The logic itself does not change. A test should confirm three cases. A 2015 RSV-1 main form still counts as a main form for either attachment variant. An attachment on its own still fails. A main form with no attachment still passes.